When someone toggles a job's on/off switch in the automation view, the whole view gets refilled, although the switch already shows the new state. The refill is not needed and disrupts the user's work in the list. The switch should just be saved, with the view left as it is.

Right now AktivStatusSpeichern writes pTo.Aktiviert into NcPropAutomatisierung for the job's Vorgang and then calls Geaendert(). From the header comment, every change is reported through AutomatischeVorgaengeGeandertEvent, so the view refills itself. For the switch that is pointless, because the view's row already holds the value the user just set. My fix is to drop the Geaendert() call from this one method. I leave the other paths alone, since status changes and schedule edits still need the event so the view can catch up. I also reword the header comment and add a summary on the method, so nobody adds the call back later.

One case still needs a look. The scheduler picks only switched-on jobs. It reads the saved property, not the event, so saving without notifying should still let it see the new state. A test should check that toggling stores Aktiviert and raises no AutomatischeVorgaengeGeandertEvent.